The generated DAL entity classes for the project file (BlockGeometry, BlockData, BlockImage, LockSys, Rules, Chases and others) still carry stored-procedure loading paths, debugger view overrides and join-alias query constructors. The project file database never uses stored procedures or joins. The classes should keep only what this store actually uses, so that they stay small and easy to maintain.

Right now, LoadByPrimaryKey on esBlockGeometry checks this.es.Connection.SqlAccessType. When that is DynamicSQL it calls LoadByPrimaryKeyDynamic. Otherwise it builds esParameters and loads through es.spLoadByPrimaryKey as a stored procedure. The project file store is probably an embedded database with no stored procedures, so that second branch can only fail. I'll have LoadByPrimaryKey call the dynamic path directly and delete LoadByPrimaryKeyStoredProcedure. I'm keeping the public LoadByPrimaryKey(string) signature so callers don't change. I'm also deleting two other things. One is the Debug override on the collection, which only forwards to base.Debug. The other is the BlockGeometryQuery(string joinAlias) constructor, because nothing in this DAL builds joins. The parameterless query constructor stays.

The same cleanup applies to the sibling entities, but not all of them get it in the same form. BlockData and BlockImage keep a single dynamic LoadByPrimaryKey. LockSys, Rules and Chases lose their LoadByPrimaryKey overloads entirely, including the esSqlAccessType variant, and also lose FindByPrimaryKey on their collections. Because public members go away, I still need to search the project for any caller of the removed overloads, FindByPrimaryKey or the joinAlias constructors. A test should check that BlockGeometry.LoadByPrimaryKey returns true for an existing name and false for a missing one, whatever the connection's SqlAccessType is set to.